The menu-icon history hands back each remembered control in a loosely typed form. Every caller has to cast it to FrameworkElement or Control before touching Style, Name or Parent, or cast the other side of a comparison to object. These casts clutter the menu-highlighting code and the offset calculation, and a wrong control type only shows up as a crash at runtime. Recent items should expose their control as a real control type, so that callers use it directly and the compiler catches misuse. Highlighting, resetting and closing the menu must behave exactly as they do now.

In the main window, the recent-items list drives several things. It decides whether the last clicked icon is being clicked again while IsClosing is set, which triggers ApplyDefaultBackgrounds. It restores each icon's style by the name from GetLabel. It zeroes the thickness of the parent Border. It special-cases btnSygnalyDnia. Each of these paths wraps GetControl() in a FrameworkElement cast, or casts kontrolka to object to force a reference comparison. Background is already assigned without a cast, so the return type is probably dynamic. Either way, that explains why the type checking is so uneven. The offset code elsewhere does the same thing with a Control cast.

I'll give the recent-item wrapper a Control-typed accessor and keep the storage behind it consistent with that. The other option is a generic helper that does the casting, but that just hides the casts and still fails at runtime. With a typed GetControl, the equality check becomes a plain reference comparison, since Control doesn't overload ==. Style, Name, Parent and Background then resolve at compile time. The Border cast on Parent stays, because Parent is still just a DependencyObject. While I'm here, I'll drop the redundant Brush casts on the SygnalyDniaIcon and AktualnosciIcon foreground assignments, since a SolidColorBrush is already a Brush. Whatever places items into the list must now supply a Control, and those call sites need a check. The comment in the offset code about the cast throwing will be stale afterwards, so it deserves a look too.

Behaviour should not change. A test should pin down four things. Clicking the same icon while closing restores default backgrounds. Each icon gets its label-named style back with zero border thickness. The btnSygnalyDnia branch still resets its round icon's foreground. The popup offset is computed from the last item's control.